The title-block and loose-outline checks compute the usable paper area by subtracting the margins, which are stored in tenths of a millimetre, from the paper sides. They do this with an explicit double cast followed by division by a single-precision literal. The mixed float and double style is noisy and makes readers wonder whether precision is being lost. It also differs from how other plot code writes the same expression. I want these expressions written in one clean double-precision form, consistent with the plotting code, and every ratio and scale result must stay exactly as it is today.

In this file the paper-geometry arithmetic appears in several places. There is the ratio check `sizeS` used for title blocks and again for loose outlines. There is the scale `res`, worked out from `upMargen` entries minus the top and bottom margins. There is also the paired check against `dwMargeon` entries minus the left and right margins. Each margin term is currently written as `(double)SessionState.PaperMarginX / 10.0f`. The cast turns the margin into a double, and the float literal `10.0f` is then widened to double for the division. Since 10 is exactly representable in single precision, the computation is already fully double-precision. The `f` suffix and the cast add nothing except doubt for the reader.

The real need is readability and consistency. Someone reading `/ 10.0f` next to `Math.Round(res, 1) == Math.Round(res, 2)` could fairly worry that a float step is nudging values across a rounding boundary. These checks are very sensitive to that, because they compare rounded results for equality. The plot-side code already writes `SessionState.PaperMarginLeft / 10.0` in places. I want this file to use that same form so the two halves of the feature read alike.

There are two ways I could tidy this. One is to keep the cast and just drop the `f`. The other is to drop the cast and divide by the double literal `10.0`. I prefer dropping both. Dividing by `10.0` forces double division on its own whatever integral or floating type the margin has, so the cast is redundant in every one of these expressions. Keeping it would only suggest that something subtle depends on it. I also considered pulling the usable long and short side into a helper. That would be a broader refactor across both files, though, and I want this change to remain a purely mechanical rewrite of the same formulas.

On edge cases, the numeric results should not move. With zero margins, 420 over 297 still gives about 1.414, and the ±10% window is unchanged. The worked example of a 59.4 side against 297 giving 0.2 still holds. Rounding to one decimal for title blocks and to two decimals for loose outlines is untouched. The `PaperLongSide <= 0` branching is untouched as well. Margins that eat up the whole side would still divide by zero or go negative, exactly as now; that is out of scope here.

The related plot code needs care too. There the cast is being removed from `SessionState.PaperMarginTop / 10`, which has an integer literal. Unlike the expressions in this file, that term only stays a true division if `PaperMarginTop` is itself a floating-point type. If it is integral, it becomes integer division and truncates. So I need to check the declared type of the margin properties in `SessionState` before changing that site. If they are not floating-point, I should use `10.0` there as well. In this file every divisor is `10.0`, so that concern does not arise.

A test should fix known inputs and outputs. For title blocks, use a paper size like 420 by 297 with zero and non-zero margins, and assert that `isTK` comes out the same for a candidate inside and one outside the ratio window. For the scale path, use sides that round cleanly and ones that do not, such as 59.4, 60 and 65 against 297. Add a loose-outline case at two-decimal precision, and a margin value that is not a multiple of ten, so fractional millimetres are exercised.